The escalation tests need cleaning up. The networking test reaches into a private field of Netcode's CustomMessagingManager through reflection to fetch and call the state-message handler directly. That breaks whenever the library's internals change, and it never proves that anything travels between real peers. I'd like it to use an actual connected client. It should check two things: the host's staged escalation reaches that client as a message from the host, and state a client sends back to the host is dropped. Alongside this, drop the cases that swap out the Stranger's registered enemy type or duplicate other coverage.

Right now ClientAppliesTheStagedEscalationOnlyFromTheHost pulls the `_handlers` dictionary out of CustomMessagingManager with BindingFlags.NonPublic. It saves the escalation's handler for StateMessage, swaps in a capture handler, lands, and puts the original back. It then feeds the captured bytes to the saved handler with fake sender ids through a small Deliver helper. Every step depends on a private field name in Netcode, and no real transport is used. So the test shows that a delegate behaves, not that the host sends anything.

I plan to replace it with a client from NetworkManager.Singleton.ConnectClient() and register the capture handler on that client's CustomMessagingManager. The handler records the raw payload and the sender. It also seeks back to the start and reads the first int as the RuntimeEscalationKind, so I can assert the message came from ServerClientId and carried Stranger. Once a real client is connected, Played.Land probably won't finish on its own, because the host waits for every player to report its floor. So I drive the landing by hand. I call StartGame, wait until the host's own id is in playersFinishedGeneratingFloor, and call FinishedGeneratingLevelServerRpc with the client's id on its behalf. Then I wait for shipHasLanded and step one more frame so the send goes out. The 60-second waits and the single frame come from the harness's RunUntil/Frames.

For the reverse direction, I return to orbit and confirm Staged() is Unrolled. Then the client sends the exact staged bytes to the host, and Staged() must still be Unrolled, since the host keeps its own state. This is narrower than the old test, which also checked that a peer applies state arriving from the server id. With the client's handler replaced by my capture, client-side application isn't exercised here. The class summary should then describe the message as one the host sends its clients rather than one clients apply. The client disconnects in a finally block so later tests in the Host collection start clean.

The reflection import goes away once Deliver and the handler lookup are gone. I'm also removing the BundyPlugin.ChainsawEnemyType save and restore. Its only use is the refusal half of InvalidForcesAreRefusedAndTheRollStillDecides, which nulls the chainsaw type and expects the "not registered" refusal. Mutating a plugin's global registration from a test is the same kind of reach into state these tests shouldn't own. The invalid-forces test keeps its orbit refusals and just lands with nothing forced. It asserts DebugForcedKind is null and the roll gives None. ArmedForceOverridesTheRollOfTheNextLandingOnly goes entirely. I should check whether the arm path still has coverage somewhere else before I commit to that.

In the weighted-roll theory I'm dropping the (true, true, 0.9f, "BlacksiteRetrieval") row. The (true, true, 1f) row still covers Blacksite being drawn when it's enabled, so the theory still keeps a case for each outcome.

What the new test must pin down is that the host's landing emits the state message to a connected client with the host as sender and the staged kind first in the payload, and that the host ignores the same bytes when a client sends them. I'll also confirm that ConnectClient and DisconnectClient behave as I expect in the harness, and that the manual floor-report sequence mirrors what a real client does.